The HFSQL product query code no longer builds against the shared data-access interfaces. Inside its namespace, the menu-product list type name appears to resolve to the wrong type. The replacement and suggestion existence checks also no longer fit what the query context returns. These methods need to return the data-model entities and still report correctly whether a link row exists.

GetMenuProductList returns a bare List<MenuProduct>?. Inside the ElneTro.Data.Database.HFSQL.Query namespace, that name probably now matches a query-layer type rather than the data entity. The Product interface in ElneTro.Data.Query expects List<MenuProduct> from ElneTro.Data.DAO. The sibling menu query and the SQLite and Microsoft repositories qualify names as DAO.Category, DAO.Menu and similar for the same reason. I'll qualify the return type as List<DAO.MenuProduct>? here too. Qualifying each use is less intrusive than renaming types or adding using aliases across several files. The body should also be checked for any unqualified MenuProduct.

ReplacementProductExists and SuggestionProductExists pass the result of _ctx.FirstOrDefault to string.IsNullOrEmpty. That fits only if FirstOrDefault returns a string, and it probably no longer does, so I'll test result != null instead. One edge case needs a look: if FirstOrDefault can still return an empty string, that result now counts as "exists" where it used to count as missing. A test should check both methods: false when no row matches, true when one does, and that GetMenuProductList returns DAO entities.